The score strip has no way to be shown or hidden as a whole from other game and menu code. It also cannot swap its progress dots for an exit button, or show both together. Games need to control these pieces when they start, end or wait for the player to leave.

Today the score component only holds references to the two score texts and the red and blue player images, plus a method that rewrites both scores on every point. Nothing lets a caller turn the strip itself on or off. Nothing reaches the row of dots or an exit button either. Callers would have to dig into its children themselves, which probably spreads fragile GameObject lookups across the games.

I'll add serialized references for the dots object and the exit button, and give the class small public methods for each visible state. There is one pair to show and hide the whole strip and one pair for the dots. One method shows the exit button in place of the dots by switching the dots off. Another shows the button alongside the dots. Nothing here hides the button again. The new references must be wired in the prefab or scene, or these calls throw. A test should check that each method leaves exactly the expected children active.